Several loading and import paths in this class carry noise that makes them harder to read and review. A project object is created only to be thrown away at once. Command-line arguments are decoded into a throwaway variable before being stored. Tag import from table rows copies every cell into a long run of single-use locals before putting it on the tag. Please tidy these spots so each value goes straight to where it is used. Behaviour must stay exactly the same: the same values, the same order of tags, and the same exceptions on bad rows.

When a project is loaded from a file, the code builds a new NFCProject and then overwrites it on the next line with the result of ProjectSaverLoader.loadProject(filepath). The first object is never used. The null check that follows already handles a failed load, so the extra construction tells the reader nothing and only suggests a fallback that does not exist. I'll declare the variable with the loader's result directly.

The argument loop and the row imports follow the same pattern. Each arg goes through HttpUtility.UrlDecode into a local, and then the local is added to Parameters. For text tags, row[0].ToString() goes into rowData before TextTag is built, and row[1].ToString() into RowAltLabel before it is assigned. The two multi-NDEF import branches are the bulk of it. Each casts the first six or fifteen columns into o_NdefType1, o_RecordType1, o_RecordPayload1 and so on, builds a MultiNdefTag, and then copies every local onto the matching property. The template loop stores row[i].ToString() in cell_value before replacing the "{i}" placeholder. I'll put each expression straight into its property assignment or call. Other parts of the project are getting the same treatment, such as the record-building code that writes multi-NDEF payloads, so this keeps the style consistent.

The main risk is changing exception behaviour or evaluation order in a way someone could notice. The casts stay the same. (string)row[n] still throws if a column holds DBNull or a non-string, and string.Format("{0}", row[n]) still turns DBNull into an empty string for the payload columns. What changes is when those casts run. Before, they all ran before the MultiNdefTag was constructed. Now they run as properties are assigned, after construction. If a cast throws, the half-filled tag is never added to ViewModel.Tags, so the collection ends up the same as before.

In the two-record branch, the AltLabel read of row[6] now comes before the casts rather than after. Reading a cell and calling ToString does not fail for a normal value, so the order should not matter in practice. If row[6] were out of range, the code would throw either way, only at a different point, and no tag would be added. I'll keep the existing null check on row[6] as it is, since changing it is outside this cleanup.

In the template loop, "{" + i + "}" builds the same string as "{" + i.ToString() + "}", because string concatenation formats the int the same way. The loop bounds, the cols limit and the replacement order stay as they are. The if (!(row[0] is DBNull)) guards that skip empty rows are also untouched.

A test should check that behaviour is unchanged. Loading a valid project file should still produce the same project name and contents, and a failing load should still take the null path. Percent-encoded arguments should still decode, in the same order. A text-tag import with and without an alt label should produce the same Text and AltLabel. A multi-NDEF import should put each column on the matching NdefType, RecordType and RecordPayload property, and a DBNull payload should still become an empty string. A template with placeholders "{1}" through "{cols}" should still be filled from the matching columns. It is also worth checking that a row with a DBNull in a cast column still throws and leaves no partial tag in the collection.